Two things in the eBay API manager's retry handling are broken. When a call fails because the IAF token has expired, the code never refreshes the token and retries. It just fails. The retry should happen exactly once per call. Also, when eBay rejects a date range for reaching too far back, the narrowing moves the wrong end: it keeps the oldest date and drops the recent end. It should keep the end date and narrow toward it.

In the retry loop, the expired-token branch runs only when isTokenRefreshed is already true. Inside, it sets the flag back to false. The loop's comments say refresh-and-retry should happen once before the exception is re-thrown. So the check needs !isTokenRefreshed, and the branch must set the flag to true after calling RefreshAccessToken(true) and decrementing numberOfTries. A second expired-token error in the same call then goes to the normal error path and sets apiErrorStr. I'm assuming the flag starts out false before the loop. That needs a look. If it starts true, the fix still won't fire. A test should throw the expired-token message twice and check for exactly one refresh and then a reported error.

For the date window, the current code keeps dtFrom and pulls dtTo halfway back. But the error says the range goes too far into the past, so the old date is the problem. I keep dtTo and set dtFrom to dtTo minus half the span, using integer ticks rather than a floating-point millisecond value, so 8 days becomes 4, then 2. With ticks, the span keeps halving until it reaches zero. Whether the loop stops on an empty window or only by attempt count needs a look. A test should check that dtTo never changes, and that dtFrom moves forward while staying on or before dtTo.